The level select scroller always builds exactly three stage cards, starting at the saved stage index (BigLevel). When a chapter has fewer than three stages, or when the player's current stage is near the end of the list, some cards are created for stages that do not exist. They are initialised with out-of-range indices and positioned past the end of the grid. The scroller should show one card per stage when the list is short, and never create a card beyond the last stage, so short or nearly finished lists display correctly.

Right now initScrollview loops three times no matter what. Each new or reset card j is placed at (BigLevel + j) * itemWidth and receives Init(BigLevel + j). When there is no saved layout, upIndex is also set to BigLevel. If itemCount is below three, or BigLevel is one of the last two stages, Init gets an index at or past itemCount. That is the bug. The grid's own scroll position can stay at BigLevel * -itemWidth, because that is where the player should be looking.

I'll work out a card count of Mathf.Min(3, itemCount). The first card's stage becomes Mathf.Min(BigLevel, itemCount - count), which keeps the last card at most on stage itemCount - 1. Card placement, Init, and the initial upIndex all use that first index instead of BigLevel. I prefer clamping the starting stage over keeping BigLevel and skipping out-of-range cards. With clamping the window still has the full count of cards, and the recycling logic sees a contiguous block whose upIndex matches the first card. Skipping would leave a gap and probably confuse the end-to-end card moving. If itemCount is zero, count is zero and no cards are built. The restore branch that runs when PosY has entries is unchanged. The scroll-time recycling code probably assumes three cards, so it needs a look to confirm it respects the smaller count and the itemCount bound. The class summary should say "at most three".

Tests should cover these cases:
- itemCount of 1 and 2: one and two cards, on stages 0 and 0–1.
- BigLevel at itemCount - 1 with a long list: cards on the last three stages, and upIndex equal to itemCount - 3.
- A mid-list BigLevel: behaves as before.